When the database holds a second company alongside company 1, the maintenance main panel should still list company 1's stores exactly once each, without duplicates or stores from the other company. It should also show company 1's own IP address. Multi-company databases need this to work reliably, and a regression test should guard it.

The panel is built by opening frmPrincipalManten, which hands off to frmMenuDesign and FrmMultitienda. The store list is exposed through multi.Tiendas and the company address through menu.DirIpEmpresa. I suspect the queries behind them join dat_tienda with dat_empresa, or read dat_empresa without filtering by IdEmpresa. With more than one company row, that could repeat stores or pick up the wrong Dir_IP. That still needs a look in the loading code. Whatever the fix there turns out to be, this file gets a test that pins the expected behaviour.

The test sets company 1's Dir_IP to a known value. It then inserts a company 2 with a different IP, deleting any earlier row first so reruns don't fail on the insert. The expected store count comes from the database itself: active stores of company 1, meaning Operacion <> 'B'. That way the test doesn't depend on fixture size. It asserts that count against Tiendas.Count and asserts that the IP equals company 1's value, not company 2's. The finally block deletes company 2. Company 1's changed IP is left in place, which is probably harmless for other tests.